In the multi-Hz delta plot, line 2 puts every phase point at the resonance frequency. All the points stack on one vertical line, so the phase trend is unreadable. Each phase point should sit at its own tympanogram's probe frequency, just as line 1 does.

Right now line 1 of the multi-Hz delta pairs osProbeFrequency with immittance for each raw tympanogram. Line 2 pairs dataGroup.MultiHzResonanceTympData.Frequency with phase. That resonance frequency is one value for the whole data group, so every line 2 point has the same X and only the phase changes. The existing comment treats this as intended, but a plot of phase delta across frequencies needs the per-tympanogram probe frequency as its X axis, the same one line 1 uses. The fix is to pass osProbeFrequency as the X of multiHzDeltaXyPair2.

I am keeping the null check on MultiHzResonanceTympData, so line 2 is still only filled when a resonance result is present. Line 1's behaviour does not change. The comment needs rewriting to match. A test should load a data group with several tympanograms at different probe frequencies and a resonance result, then check that line 2's X values equal the probe frequencies and line up with line 1's X values. It should also check that line 2 stays empty when there is no resonance data.